The four position helpers in the stepper-control class (XactInc, XactDec, YactInc, YactDec) are hard to read. Each spreads a simple "adjust the stored motor position by one and report the old position" over several lines with temporary variables. I want them simplified so the intent is obvious, with exactly the same results for every caller.

Each helper copies the MotCntl array reference into a local and computes an index: MotNr - 1 for the X pair and MotNr + 1 for the Y pair. It then captures the current actPos, writes back that value plus or minus one, and returns the captured value. That is a postfix increment or decrement on the array element's field, so I can write each one as a single return of this.MotCntl[index].actPos++ or --. The caller still gets the value from before the change, and the element is still adjusted by one. I keep both index offsets exactly as they are and leave the question of whether they are right for a separate look.

MotWerte is probably a struct, so one trap matters here. If I pulled the element into a local variable to make it look tidier, I would be changing a copy and the stored position would never move. Applying the postfix operator directly through the array indexer changes the element in place. I could fold the four methods into one with a delta parameter, but the callers use these names, so I keep all four. A test should check three things for both axes: the returned value equals the position before the call, the targeted element moves by exactly one, and other elements do not change.